FormMain exposes the shared button-theming helper and the default note-author name under opaque names, smethod_37 and string_48. Their call sites in the notes editor and many dialogs do not say what they do. These members should have descriptive names so readers understand the calls without looking up their definitions.

In NotesEditor, the author text falls back to FormMain.string_48 when nothing usable is stored, and the constructor calls FormMain.smethod_37(this) to theme its buttons. The same helper is called across many forms. Some call it directly, and some pass it as a method group or inside a delegate to AppHelpers.ConfigureDialog. The script note API also uses string_48 as its default author. Neither name says what it is for. I'll rename them in FormMain to ApplyButtonTheme and userDisplayName.

This is a rename only, so behaviour must not change. Every reference has to be updated together, including the method-group uses, or the build breaks. Each method-group use passes a Form, so ApplyButtonTheme's signature needs to stay compatible with what ConfigureDialog expects. I still need to check for reflection or string-based references to the old names. A compile plus existing UI smoke tests should be enough. One useful check is that a new note still defaults its author to the user's display name.